At some moments the water wave animation fails instead of moving. When a vertex's wave phase lands on a full turn, the index into the sine table goes one past its end. The phase should wrap back to the table's start so the water keeps animating.

Each frame, mesh_waves wraps the phase with Mathf.Repeat to 0..2π, converts it to degrees with the factor 57.29578, floors it and indexes sin_table. The comment assumes this gives 0..359. But a phase that rounds to just under 2π can multiply out to 360 in float arithmetic, so the floor gives 360, which is past the table's last entry. I will wrap the index with % 360 rather than clamp it to 359. A full turn is the same angle as zero, so entry 0 is the correct value, while 359 would be slightly wrong. Tweaking the conversion constant would be fragile. I will also update the comment.

The test should reproduce that exact case. It sets timeScale to 0 and s_time to 1.0 through reflection, and sets waves_speedor to 6.283185 so that vertex 0's phase is about one full turn. After a short wait, that vertex's y should be 0, the first table entry.